The rule tests mostly walk the same paths the job tests already take: the refused donation, the Box2 jackpot, the refusal to sell an item without its base item, and a refill that hits the key cap. Each of these is checked twice, while nearby branches are not checked at all. These include a clear that earns two stars, staying at one rank past the first threshold, a price the player cannot afford, a full bamboo stock during refill, pausing outside play, and spawning that waits during a pause. I want the rule tests rewritten so they cover those untested branches.

The header of the rule file says it covers the rules the jobs rest on, but in practice several tests repeat the job tests' paths. PurchaseRefusedThenPaid first checks the OnPurchaseFailed refusal for yasuo_donate_1k, and the Donations job test already asserts that exact text. BoxOddsAndJackpot opens Box2 with a full counter and checks the 200–349 RP band. ItemNeedsItsBaseItem starts with the Rice Cake refused for lack of the Corn. The refill theory's first case drives keys to the cap of 7. So each of these branches is checked twice, and the neighbouring branches are never checked.

My plan is to keep each rule test's subject and move it onto the branch the job tests skip. The header should then say which job test owns the path each rule test drops. For the stage, the failure part stays. The second attempt no longer taps into empty air; it only loses half the hearts and then fights to a clear. That should give StageRate 2, the first two stars shown, NoDamage hidden, FullCombo shown, and Stage2Rate 2. This pins the middle rate, which the old one-star run never reached. The bamboo refund assertion goes, because that belongs to the first-clear path.

For ranks, it is not enough that rank 1 arrives at exactly 50 kills. I also want RankKills to start with 50 and 100, and the rank to stay at 1 a few kills later, at 53. That guards against a rank being granted again on each kill past the threshold. Box0 keeps its odds loop, but the jackpot counter now starts at 6, and the Box2 steps and the Box2 pref go away. The item test now starts with the Corn already owned and 2,500 gold. The Rice Cake shows no locker and a cost of "2,000", and buying it leaves 500. The Golden Peach also sits on the Corn but costs 3,000, so that purchase must be refused: Have_Item3 stays 0 and gold stays 500. That is the unaffordable branch rather than the missing-base branch.

The refill becomes a single fact. Keys go from 2 to 5 (25 minutes over a 10-minute cool time gives 3), which stays under the cap, and "5/7" shows. Bamboo is left at what I expect to be its full default of 10 and must stay there. The next refill must still be due about a cool time later, and it must not arrive after a 3-second wait. The pause test currently repeats the player's pause flow. I will replace it with two things: suspending and resuming on the menu must leave GS at Start, the time scale at 1 and no pause menu; and in play, while the first wave is still coming (1 to 4 minions left), a pause must freeze Time.time and RM.MinionCount across 3 seconds. After Button_UnPause and 2 seconds, either the minion count has dropped or we are still before the second wave. I use that disjunction so the test does not depend on exact spawn timing.

The purchase test keeps only the paid path through PayingStore. It still restores the static controller in its finally block by calling OnInitialized(null, null). Once the console capture is gone, the Log helper is no longer used and can go.

Alongside this, the Donations job test has to own the refusal reliably. The store is static and an earlier game's Purchaser may hold it. So that test should drop the store and reload the scene before clicking, so that the scene's Purchaser.Start opens the store as it would in a fresh process. Everything these rule tests pin is deterministic, except the pause's resumption, which I keep deliberately loose.